The view models are being reorganised: the presentation-style screens are giving way to a dedicated editor and a fullscreen view. The main window still decides fullscreen entry and exit by checking for the old view model types. Switching between the editor and fullscreen should maximise and restore the window correctly.

The main window's handler casts the sender to MainViewModel and inspects CurrentViewModel's runtime type. When it equals StartScreenPresentationViewModel, it remembers the current window state, then removes the window chrome and maximises. When it equals DualSlideViewModel, it only records the window state so a later restore can return to it. Fullscreen is now FullscreenViewModel, with commands like CloseFullscreenCommand and ToggleOnePageModeCommand. The editing screen is EditorViewModel, with undo, redo, rotate and add commands. If the handler keeps checking the old types, neither branch ever matches, so the window never goes fullscreen and never records its state for the restore.

The smallest fix is to swap the two type checks: fullscreen for the first branch, editor for the second. The branch bodies can stay as they are. I could switch to an "is" check or use the new IViewModel marker instead, but exact type equality keeps the current behaviour and is simpler. I still need to check whether other code, such as view templates or the navigation code, refers to the old types. A test should cover going from editor to fullscreen and back: the window should maximise without borders, then return to the state it had before.